Every schedule screen's F11 sort handler works out which lstKUIT entry to read by taking ADX8Dlg.nUtiwakeID minus 1. Each screen stores that result in a local with a different name: nUtiwakeID, nGrdIdx, iVal, uiNum, nKUIT_EditID. Several of these names are misleading. One looks like the 1-based schedule ID it was derived from, and one looks like an edit ID or a grid row. Readers keep confusing the 0-based list index with the 1-based ID. The local should say clearly that it is the schedule's list index and be named the same way across all the screens.

In btnF11Disp_Click the code reads lstKUIT in two places: the first-time sort path, and the Retry branch after dlgN041. Both set a local int named nUtiwakeID to ADX8Dlg.nUtiwakeID - 1. That local is then used to build N040Dlg from KUIT_EditID and to read KUIT_STMT_No and KUIT_MoneySort. The local is spelled exactly like the 1-based static field it comes from, yet it holds a 0-based index. A comment in the code has to explain that schedule 1 reads lstKUIT[0]. Every use of the local depends on the reader keeping those two meanings apart. The other schedule screens do the same subtraction but keep the result in nGrdIdx, iVal, uiNum or nKUIT_EditID. The last of those is the worst, because KUIT_EditID is a real field that gets read off the same entry.

I'm going with nUtiwakeIdx. It keeps the "Utiwake" stem, so its link to nUtiwakeID is plain, and it says "index" outright. An alternative would be to drop the local and index with ADX8Dlg.nUtiwakeID - 1 inline everywhere. That would repeat the arithmetic six times per handler and risk one site losing the -1. A shared helper that returns the current KUIT entry would be cleaner still, but it changes structure across many forms, and this task is only about naming. So each handler keeps its local, the name changes, and the computation stays the same.

This is a rename only. The subtraction, the dialog flow, and the early exit when STMT_No is 0 and MoneySort is false all stay as they are. In this file the local is the only thing called nUtiwakeID, and ADX8Dlg.nUtiwakeID is always qualified, so renaming the local cannot capture the static field. I still need to catch every use in both branches, because a missed one would reach the static field through an unqualified name only if that name resolved that way, which it probably doesn't. More likely a miss just fails to compile, and that is the outcome I want. The sibling screens get the same rename so all the handlers read alike. The remaining schedule forms that aren't open yet need a look for the same pattern.

Behaviour shouldn't change, so the useful check is a regression test. For a given nUtiwakeID, both the first-time path and the Retry path should open N040Dlg with lstKUIT[nUtiwakeID - 1].KUIT_EditID. They should take STMT_No and MoneySort from that same entry. The no-key case should still unmask the function bar and leave the grid untouched.